The big-integer arithmetic in Peltatro.Math still contains a few bare magic numbers. The add and subtract loops spell out 0x00000000FFFFFFFF for a sign-extended word of a negative operand. The shift code uses a literal 32 for the bits per word, both in the over-shift check and in splitting a shift into whole words and leftover bits. Replace these with the class's existing named word-size constants, so the code reads consistently and stays correct if the word type is ever changed.

These loops handle the part of the longer operand that runs past the shorter one. When the shorter operand is negative, each of its missing words counts as all ones, so the code adds or subtracts 0x00000000FFFFFFFF together with the running carry. The right-shift path bails out when the shift count is greater than result.Length * 32. Later it calls System.Math.DivRem(value, 32, out bitShift) to get wordShift and bitShift. Both literals are just the word's maximum value and its bit width. The class already uses BASE_MAX_VALUE and BASE_TYPE_BITS for exactly these quantities, so the bare numbers are the odd ones out. They also quietly tie these paths to 32-bit words.

I'll swap each literal for its named constant and leave the logic alone. The carry extraction still uses lb >> 32 and the (uint) casts, and I'm leaving those untouched for now. Changing them would widen this into real word-size generalisation. Before swapping, I need to check that BASE_MAX_VALUE has a type that makes (long)b[i] + BASE_MAX_VALUE + carry stay in long arithmetic. If it were a uint, the sum would still be evaluated in long, since (long)b[i] promotes it, and the carry would be kept. I also need to confirm that BASE_TYPE_BITS is an int, since it goes into DivRem and the length multiply. A test should pin the behaviour: adding and subtracting where the shorter operand is negative and the carry crosses word boundaries, a right shift of exactly result.Length * 32 bits and one bit more, and a shift such as 40 that splits into one word and 8 bits.